The updater reports success or carries on when it shouldn't. If app.sab cannot be opened, an error box appears but the upload counts as done and kits.scode is still sent. The version read-back also runs after uploads that failed. Reading holding registers returns single raw bytes, not 16-bit values. A reply that arrives after its request timed out is taken as the answer to the next request. A failed file, a cancel or a failed step should stop the update and end with "Uploading failed." Register reads and replies must match what the device sent.

The upload routine shows "Could not open file" when the local file is missing, then falls through to disconnect and returns true. The worker's DoWork has no else after the app.sab step, so it moves on to kits.scode either way. At its end it always calls IsFirmwareProperlyUpdated and sets isProperlyRestarted if the version matches and nothing was cancelled. So a missing app.sab can still end as a success, and the read-back runs even when nothing was reloaded. I'll make the open failure disconnect and return false, have DoWork return when app.sab fails, and disconnect on the cancel path too. I'll also move the read-back into the two branches that actually reload or reboot. Every early return then skips both the restart and the check, and the update counts as failed. I'll update the DoWork summary to say so.

In SendFc3, the four raw data bytes go one per slot into values[0..3], whatever the register count. With one register, a caller's one-element array overflows. values[0] also gets only the high byte, so a version register reads wrong. The fix decodes `registers` entries, each from two bytes with the high byte first. That fits both the caller's array and the reply. The doc comment on the form's values field needs the same correction.

In WriteData, one Receive is taken as the reply to the request just sent. If a read times out and the device answers late, that late reply sits in the socket and is taken for the next request. The reply already carries the transaction id in its first two bytes, and the request holds the same id in data[0] and data[1]. So I'll keep receiving until those two bytes match, and still return null on a closed connection. Resyncing by reconnecting after every timeout would work too, but it costs a reconnect each time. The id check is what the protocol is for. One limit: a late reply with the same id would still pass, but each request gets a fresh id.

Two smaller fixes go in the connection class. disconnect only closes the socket inside its connected branch, so a socket that never connected or dropped isn't closed before it is nulled. Close should always run. Host-name resolution takes the first address in the list, which can be IPv6, while the socket is IPv4 only. It should take the first IPv4 address. If a host has none, Array.Find returns null and this still fails. That probably needs a clearer error later.

For tests, a missing app.sab should show an "Error" box. Once it is closed, the result should be "Uploading failed.", with no kits.scode in the device folder and no regfile reload recorded. A one-register FC3 read against the stub should give the whole 16-bit value. A hand-made listener should answer the first read after the client's timeout and the second promptly. The first SendFc3 must fail and the second must return the second value, not the stale one. The existing update flow should also check that each query to the installer window comes back within a couple of seconds while the read-back runs on the worker.

OpenForm in the tests now goes through the `ui` form for its Invoke, not `main`. Probably that is the handle that stays usable while the error box comes up mid-update. I still need to confirm where it is set.